In the item shop UI, the boolean parameters are all named `b`. That covers the ad-availability handler's argument and the internet-check callback's result. A reader has to trace each one to learn what it means. They should be given descriptive names so the ad and connectivity logic reads clearly, and behavior must stay exactly the same.

OnChangeCanViewAds takes a bool `b`. It forces `b` to false when playerData.CheckCanViewAdsItem() refuses, stores the result in m_CanViewAds, and then picks the button's color and enabled state from it. Because `b` gets reassigned mid-method, it is easy to misread as the raw caller intent rather than the final availability. CheckInternet passes a lambda whose parameter is also `b`, and it branches between OnConectedInternet and OnNotConnect on that value. I'll name these `canViewAds` and `connected` so each name states what the value is. The override comment already explains why the argument can be flipped.

I'm renaming only, with no restructuring. The reassignment stays, so the override still wins even when true is passed in. The ordering and the button-state branches also stay untouched. Other UI classes have the same `b` callbacks for CheckInternet, CheckNewInfomation and CheckPage. I'll use descriptive names across them: `connected` for CheckInternet, `isNew` for CheckNewInfomation and `pageAnswers` for CheckPage. The parameter names are local, so callers need no changes. No new test is needed, though a compile check and a check that the ad button still toggles would be prudent.